The page-routing code compares request states ("approved", "requested", "rejected", "dropped", "failure") and service modes ("invitation", "application") against string literals typed in place, in many separate spots. A shared definition of these texts already exists, but these spots do not use it, so a typo in any one of them would quietly send the user to the wrong page. The failure status is also hard to use from the shared definition because its name is misspelled ("Falure"). I want every state and mode check here to rely on that one definition, with the failure status spelled correctly, and no change in which page opens.

Today this file decides where to go next by comparing text. `_ApplyingRequestInfo.State`, `userInfo.state`, the `status` StringBuilder after an apply call, and the `status` argument of the result handler are all checked with `Equals` against hand-typed literals such as "approved", "requested", "rejected", "dropped" and "failure". `serviceMode` is checked against "invitation" and "application" in the same way. These branches pick between the withdrawn page, the approval-complete page, the invitation page and the password page, so each literal matters.

The constants class already holds `Approved = "approved"`, `Dropped = "dropped"`, `Rejected = "rejected"` and `invitation = "invitation"`, so the texts exist once but are ignored here. The failure entry is named `Falure`, and a doc comment explains that the name does not match its text. That misspelling is probably one reason people kept writing "failure" inline instead of using the constant. I'll rename it to `Failure` and drop the comment that only existed to explain the odd name. Then every comparison in this file can go through `State.Approved`, `State.Requested`, `State.Rejected`, `State.Dropped` and `State.Failure`, and through `epsapInfoValue.invitation` and `epsapInfoValue.application` for the modes. I still need to confirm that `State.Requested` and `epsapInfoValue.application` are defined with exactly the texts the literals used, since those entries are not in the part of the class I'm touching.

I considered keeping `Falure` and adding a correctly spelled alias, but two names for one value would just shift the confusion. A clean rename is simpler. The catch is that any other reference to `Falure` in the project breaks the build. I need to search the whole solution for it and update every use in the same change.

Behaviour should not move. The constants are compile-time strings with the same values as the literals they replace. `string.Equals(string)` stays an ordinal, case-sensitive comparison, and `status.ToString().Equals(...)` still compares the StringBuilder's text. So a server reply such as "Approved" with different casing is treated exactly as before. I am not changing the comparison mode, only where the expected text comes from.

The conditions themselves stay as they are. The withdrawn-page check still accepts rejected, dropped or failure. The result handler still groups rejected with failure and lets every other state fall through to the pending view. In the renewal path, a failed apply whose status reads "requested" still sets `_isExpiredReApplyCompletion`. The invitation branch that also requires `_isConfirmationApply` keeps that second condition. Reading each replaced condition against its old form is the main review step, because a wrong constant in one branch would compile fine and misroute silently.

For tests, I'd pin the constant values themselves: approved, requested, rejected, dropped and failure for states, invitation and application for modes. That way a future edit to the constants class is caught. Beyond that, routing checks are worth having if the page logic can be driven without the UI. A rejected, dropped or failure request should open `WithdrawnAlradyPage`. An approved result should open `ApprovalCompletePage`. An unknown state with serviceMode "invitation" should open `InvitationPage`.